The event log setup in the service's ProjectInstaller is hard to read because of its names. The log name field `eLog` differs only in case from the local `elog`, and the loop uses `e` and `ai` for installers. I'd like clearer, descriptive names so the branded log and source wiring can be followed at a glance. Behaviour must not change.

Right now the installer keeps the branded log name in a field called `eLog`. A separate `EventLog` instance, created inside a using block to write the success entry, is called `elog`. Two names that differ only by one capital letter, pointing at a string and at a disposable object, invite mistakes. The loop over `serviceInstaller.Installers` is no better. It calls each item `e`, which reads like an exception or event args in a method that also catches `ex`, and the pattern-matched `EventLogInstaller` is called `ai`. Nothing is broken, but the code reads worse than it should.

This is purely a rename. The field becomes `logName` so it pairs with `source`. The loop variable becomes `installer`, the matched variable `eventLogInstaller`, and the using-block variable `eventLog`. The values stay as they are: AppName plus "ServiceLog", the source string, `UninstallAction.Remove`, the "." machine, and the message text, so installed behaviour stays identical. The field is private, so only this file needs editing, but I should still search for any other uses of `eLog` before renaming it. A build is enough to check this; any existing install test should still see the same log and source names.